Local names in the zombie animation code are inconsistent and hard to read: the parent-walking lookup in the zombie part uses `trans` and a capitalised `Zombie`. They should get clear, conventional names, with no change in behaviour.

GetZombie currently takes a parameter named `trans` and looks for a ZGFlashAnimatorZombie component on it. If it finds none, it recurses on `trans.parent` and stores the result in a local named `Zombie`. That capital letter makes the local read like a type or a property. The recursion has no null guard, so reaching the root without a match dereferences a null parent, as the doc comment already warns. I am renaming the parameter to `node` and the local to `zombie`. Both are purely local, so no callers or overrides change.

I am not adding a guard or cleaning up the redundant `zombie?zombie:null` or the double GetComponent call here. That would mix a behaviour change into a rename. The same naming cleanup runs through the decal list setup and DTFlashAnimator2, which need the same care to keep logic identical. A test only needs to confirm that a part under a zombie still resolves the same ancestor.